The local `r` in the `DbUpdateUniqueConstraintException` constructor tells a reader nothing. It holds the tracked entries whose table matches the constraint's table. It should get a name that says what it holds, so the entry-matching logic is easier to follow. Behaviour must stay the same.

Right now the constructor filters `Entries` down to those whose `Metadata.GetTableName()` is like `Table` and keeps the result in a local named `r`. If more than one entry matches, it picks the first one where `HasMatchingKeyValues` agrees with the parsed `Value`. Otherwise it takes `FirstOrDefault()`. Working out what `r` means requires reading back to the `Where` call. I'm renaming it to `tableEntries` so the count check and both `FirstOrDefault` calls read plainly.

This is only a rename. I'm not materializing the query, even though `Count()` followed by `FirstOrDefault` enumerates it twice, because that would be a separate change. The unique-index exception class has the same `r` pattern and gets the same name for consistency. Other throwaway names elsewhere in the project are being cleaned up too. No new test is needed. Existing tests on entry resolution should still pass, including the case of one matching entry versus several.